For ECDsa certificates, the code that works out which host key types a certificate supports reads the curve differently from GetBestHostKey. It should identify the curve the same way GetBestHostKey does. Otherwise the two could disagree about which NIST P-curve key a certificate provides.

Right now the ECDsa branch gets the certificate's curve parameters and passes them through OidHelper.ToCurveName. It then switches on the result against the three curve OIDs, beginning with "1.2.840.10045.3.1.7" for ECDsaNistP256. GetBestHostKey does not do this. It reads cert.GetCurveName. The old comment says so and notes that both paths compare against the same three OIDs. If the two ways of reading the curve ever give different strings for a certificate, the host key types set here could disagree with what GetBestHostKey would pick. I would rather have one source of truth than check by hand that OidHelper's mapping matches GetCurveName.

So I switch on cert.GetCurveName() directly and reword the comment. The case labels stay as they are. That only works if GetCurveName returns the dotted OID string, which I still need to confirm. A test should check that certificates on each of the three curves give the matching ECDsaNistP* flag here, and that this agrees with GetBestHostKey's choice for the same certificate.